The reports map test is flaky. It waits until some reloadMarkers call mentions orders, but then checks only the most recent call. A later reload without orders can land in between, so the count and location assertions fail. The test should check the latest markers reliably.

Right now the test waits until any reloadMarkers invocation has an argument containing "Order". It then parses the last invocation's JSON and asserts at least 3 markers, with a Lat on the first marker's Location. Those two steps can disagree. The map can get reloaded with markers that carry no orders after a call that had them, and probably again afterwards. So the wait can pass on an earlier call while the last one is still an order-less reload, and the count check fails at random.

I plan to put the parse and both assertions inside WaitForAssertion, which retries until they hold for the latest invocation, with the same Wait timeout. Matching an earlier invocation is not enough, because the map really shows the last markers sent. That is why I check the final state and drop the "Order" substring test. I will add a comment explaining why Last() is retried. Once the reload that brings orders arrives, the test should pass consistently.